The test setup seeds ISINMaster with fixed company names using a conflict clause that skips existing rows. The ISIN table is not truncated between tests, so a leftover row from another test class keeps whatever name it had. Assertions on company names can then fail or pass depending on which tests ran first. Each test's seeded names should be what its assertions expect.

The constructor truncates ClientMaster, Holding, ClientInstruction and several other tables, but not ISINMaster, ReasonMaster or ModeMaster. It seeds those with ON CONFLICT DO NOTHING. For reference tables like ReasonMaster and ModeMaster, skipping is fine. ISINMaster is shared, though, and other test classes insert their own ISINs with their own names, so an ISIN code used here may already exist with a different CCOMPANYNAME. If it does, DO NOTHING keeps the old name, and a report or lookup that shows 'Alpha Ltd' or 'Beta Ltd' becomes order-dependent.

I could add ISINMaster to the TRUNCATE. But other tables may point at it, so CASCADE could wipe more than intended, and other classes also rely on it being a shared seed. An upsert is smaller: ON CONFLICT (CISINCODE) DO UPDATE SET CCOMPANYNAME = EXCLUDED.CCOMPANYNAME, which also names the conflict target explicitly. I leave the other inserts alone, and the other test classes that seed ISINMaster get the same upsert so the pattern is the same everywhere. To check it, pre-insert @p3 with a different name, run the setup, and confirm the name now reads 'Alpha Ltd'.